When a player picks up a coin, its pickup sound does not play. The coin object is destroyed in the same step that pays the money, and its sound goes with it. The sound should play through to the end even though the coin disappears, and tests should check that it does.

Right now AltinKazan checks whether the player is closer than Distance. If so, it adds 3 to UserInterface.Money, calls audio.Play() on the coin's own AudioSource, and then destroys the gameObject. Destroying the object also destroys its AudioSource, so the clip is cut off right away and is probably never heard. The simplest fix the code points to is delaying Destroy until the clip has finished. That would leave the coin alive and still in range, though, so it could pay more than once, and the existing comment relies on immediate destruction to prevent exactly that. Instead I'll use AudioSource.PlayClipAtPoint with the coin's clip and position. It plays from a separate temporary object, so the coin can still be destroyed straight away.

The coin test currently adds an AudioSource with no clip. It needs a real clip, which I'll make with AudioClip.Create and assign to that source. After the coin is gone, the test should assert that some AudioSource in the scene is playing that exact clip, and only in the case where the coin was collected (kept). A coin that is never reached must not leave a playing source behind.